The interop wrappers in the inventory class are hard to read. Temporaries are named intPtr, intPtr2 and intPtr3, and which one holds the exception slot changes from method to method. Results are copied into extra locals for no reason, and the constructor of the nested __c class stores a return value it never uses. Reviewing whether a wrapper checks the native exception before reading the result takes more effort than it should. Make these wrappers read clearly and match the sibling wrappers, without changing what any of them does at runtime.

Each wrapper in this class that calls into native code follows the same sequence. It calls il2cpp_runtime_invoke through a method-info pointer, receives the native exception through an out parameter, passes that to Il2CppException.RaiseExceptionIfNecessary, and then, unless the method is void, turns the returned pointer into a managed value. That value is either an unboxed struct copy, null for a zero pointer, or a new wrapper around the pointer. The logic is fine. The naming is the problem. In the Value getter, Items, Serialize and the nested __c constructor, the exception slot is intPtr and the result is intPtr2, or the other way round. In Dispose the slot is plain intPtr. To confirm that the right variable goes to RaiseExceptionIfNecessary, a reader has to trace the out argument every time.

There is also dead weight. Items, Serialize and __ctor_b__6_0 copy the result into intPtr3 and then null-check the original while wrapping the copy. The static getters for __9 and __9__6_0 copy intPtr into a local named pointer in the same way. Both variables always hold the same value, so the extra local only suggests a difference that does not exist. The __c constructor assigns the invoke result to intPtr2 and never reads it. That hints the result matters, when for a void native constructor only the exception slot does. Dispose already discards the return value, and the constructor should too.

My plan is to name the exception slot exc everywhere. SteamServerQuery already uses out var exc, and SteamItemDefinition uses exc as well. I will keep the result in one variable, drop the copies, and stop capturing the constructor's unused return. A shared invoke-and-check helper could remove the repetition entirely. That would change the structure of every wrapper, though, and they would stop looking like the other generated-style wrappers in the project. A rename plus removal of the copies keeps each method recognisable and easy to compare line by line with its siblings.

The behaviour-sensitive points need to stay exactly as they are. In the Value getter, the exception must still be raised before il2cpp_object_unbox is called, because after a native exception the pointer is not a valid boxed struct. The existing comment says so, and moving the check would be a real bug. The zero-pointer checks must keep returning null rather than wrapping address zero. In __ctor_b__6_0, the argument array still holds one stackalloc slot pointing at the unboxed InventoryItem. Static field reads still go through il2cpp_field_static_get_value into a local whose address is passed in. None of these steps should move.

The same cleanup is being applied in SteamItemDefinition, SteamAuthTicket and SteamServerQuery. In SteamAuthTicket, the field-offset temporary becomes fieldPtr rather than num, and stray blank lines are dropped. Other wrapper files probably carry the same intPtr3 and obj copies and still need a look so the naming ends up consistent. The existing comments explain the semantics and must stay attached to the statements they describe.

Since nothing should change at runtime, tests should pin down the behaviour the renaming could break if a variable were mixed up. For Items, Serialize and the __9 and __9__6_0 static getters, a zero native pointer should give null and a nonzero one a wrapper. A native exception should surface as a managed exception from Value, Dispose and the __c constructor before any result is used. Value should return a snapshot copy of the struct. Beyond that, a successful build and review against the sibling files is the main check.